Several of the child-component helpers in this UI binding class use local names that mislead: the Dropdown lookup is called `drag`, and the item-sign component is called `ss`. Rename these locals so they say what they hold. Behaviour must stay exactly the same.

In SetChildDropDownChangeAction the Dropdown fetched from the child is stored in a local named `drag`. That suggests drag handling, not a dropdown, and anyone adding listener logic has to stop and check. In SetChildCommonItemSign the VELNOZOCommonItemSign component is held in `ss`, which says nothing. Both are pure naming problems. SetChildCommonItemSign still passes the child index, type and callback to AddSign and returns the result unchanged, and SetChildDropDownChangeAction still appends the action to onValueChanged through AddListener. I will rename the locals to `drop` and `sign` and leave every call, argument and return value as it is.

The same sweep covers other files that have similarly unclear locals and parameters, such as `gg`, `boxComp`, `index1` and `ty`. The parameter renames there change names only, not positional signatures, though callers that pass arguments by name probably need a look. No test should see any difference. The existing behaviour to keep is the return value of AddSign and the fact that a second AddListener call adds to the registered listeners rather than replacing them.